In doesFieldExist, the result variable is called hasChanged. That is misleading, because the method reports whether a row with the given field value already exists, not whether anything changed. Readers of the validator can misread the result. The name should match what the method returns, and behaviour must stay exactly the same.

Today doesFieldExist sets a boolean called hasChanged. For ChangeAction.Insert it is true when the table holds any row where fieldName has fieldValue. For ChangeAction.Update it is true when SingleOrDefault finds a row that matches both the field filter and the primary-key predicate. For any other action it stays false. None of these paths is about change; each asks whether a matching row exists. So I'll rename the local to fieldExists, which matches the method name and what it returns. This is part of a wider pass clearing unclear local names like x, a, wRooms and cm2 elsewhere.

It is a pure rename of a local variable. The queries, the signature and the documented SingleOrDefault throwing behaviour all stay as they are. Callers see no difference, so nothing else has to change. Existing tests of the insert, update and other-action outcomes should pass unchanged.